The battle result user panel compares the player's level against the level cap using a cast that adds nothing, and similar redundant casts clutter the battle code. The comparisons should read plainly while max-level handling stays exactly the same.

In the result user control, two places check whether `m_user_data.GetLevel()` has reached `GetLevelMax()`. Both wrap the level in an `(int)` cast. The first check decides whether the next-exp gauge is set to zero via `AppModuleSpriteHelper.SetGauge`. The second sits inside the `while (add_exp > 0)` loop, where reaching the cap copies `m_exp` into `m_add_exp` and breaks. The cast is probably redundant because `GetLevel()` likely already returns an integer type compatible with `GetLevelMax()`. I still need to confirm that return type, since dropping the cast would change the comparison if it were a float or a wider type.

I am dropping the cast rather than adding one to the other side. That matches the cleanup across the battle code, which removes casts that match the operand's own type: `GetCount()` loops, `GetDeltaTime`, `GetResource<GameObject>`, tension values and the clear rank. The `>=` bound stays the same, so a level equal to the cap still counts as maxed.

A test should cover the level exactly at the cap and one level below it. At the cap, the gauge should show empty and the exp loop should stop with `m_add_exp` equal to `m_exp`. Below it, the loop should keep running.